The Material theme does not style ScrollViewer, ScrollBar, ProgressBar or Slider yet. Scroll bars therefore lack the Material arrow buttons, page areas and rounded thumb. Progress bars have no Material linear look and no circular variant, and sliders have no Material themes. Users who set the "classic" class on a ScrollViewer, "circular" on a ProgressBar, or "discrete" / "material-v1" on a Slider get nothing. The theme should register these control themes and class styles so that these controls look and behave like Material, and so that scroll bar line buttons still scroll the content.

Right now the theme dictionary registers deferred resources for buttons, toggle buttons and the horizontal menu. The style list holds the general styles plus the button and text box class styles. Nothing covers scrolling, progress or sliders. In the partial ComboBoxThemes class, ScrollViewerClassesClosure.Build_1 just throws NotImplementedException. So even where a scroll viewer template is needed, say inside a combo box dropdown, there is no working Material theme behind it.

I will register the pieces under keys. The scroll bar parts are ModernSimpleScrollArrowButton, ModernSimpleScrollLineButton and ModernSimpleScrollThumb, built by a new ScrollBarPartBuilders helper, plus a ScrollBarThumbMinimumLength of 24. Then come a keyed MaterialScrollBar and the progress and slider themes: MaterialSliderTrackBarV2, its Mirror, MaterialCircularProgressBar, MaterialSliderV1 and MaterialDiscreteSliderV2. Implicit defaults go in through resources.AddDeferred with typeof(ScrollBar) and typeof(ProgressBar), so untouched controls pick up Material too. That needs Avalonia.Controls.Primitives for ScrollBar. The class styles (CreateScrollViewerClasses, CreateProgressBarClasses, CreateSliderClasses) are appended after the text box classes, so class selectors can swap a control's Theme to the right keyed resource. I prefer this to a separate implicit style per variant because a class lookup keeps the variant opt-in and matches how button and text box classes already work.

Ordering matters in a few places. The part themes must be registered before the scroll bar theme that resolves them. Slider class styles must let "material-v1" win when "discrete" is also set. That probably means placing the v1 style later or giving it a more specific selector, which I still need to check. The ProgressBar implicit theme and MaterialSliderTrackBarV2 share BuildProgressBarTheme. Those are two separate deferred factories, so they give separate instances, and I should not expect reference equality between them. The line and page buttons are transparent, but they must still take the pointer, so they need a Background and cannot leave it null.

Tests should pin these down. The vertical bar of a plain ScrollViewer exposes PART_LineUpButton, PART_LineDownButton, PART_PageUpButton, PART_PageDownButton and PART_Thumb. Clicking the line-down button moves the offset, and the bar's Value tracks it. The plain bar allows auto-hide, while "classic" resolves to NoAutoHideScrollViewer and stays expanded. A circular ProgressBar from 10 to 30 sweeps its PART_Arc 0, 180 and 360 degrees at 10, 20 and 30, and a linear one has PART_InactiveState. For sliders, "discrete" maps to MaterialDiscreteSliderV2 and snaps to steps. "material-v1" maps to MaterialSliderV1, including when both classes are set.